The project does not compile: in the routine that builds a call expression for obtain_operand_in_c, the statement adding the operand to the new expression's items is rejected by the C# compiler. It needs to build, and the call expression must still receive its single operand item.

Right now the statement that appends VAR__obtain_operand_in_c__Var_operand1__1 to F_Items_ of the new C_Expr is wrapped in an extra outer pair of parentheses. C# does not accept a parenthesized expression as a statement, even when it wraps a method call, so this line stops the build. The line just above it, `(((C_Expr) Result.Obj.write).F_Operation) = (2);`, looks similar but is fine, because a parenthesized variable is a valid assignment target. I am leaving it alone.

The fix is to remove the outer parentheses so the Add call stands as a plain invocation statement. That changes no behaviour. Assigning the result to a discard would also satisfy the compiler, but it adds noise for nothing. Other generated methods probably use the same wrapped-call pattern, so they still need a look. A test should pin down that the project compiles, and that the returned expression has operation 2 and exactly one item, the operand.